The keyboard-and-mouse control scheme value in the input scheme enum is being renamed across the project. The tutorial prompt component still compares the current scheme against the old member name, so it will stop compiling once the rename lands. If it were kept working some other way, PC players could end up with no movement, camera, jog, jump or objective prompt. The tutorial labels must keep showing the bound keys and the mouse hint for keyboard players, both in the localized and hard-coded paths, with console prompts unchanged.

Right now T_C811E0CD builds its tutorial label text by branching on T_408CFC35.CurrentScheme. For each tutorial step, one branch substitutes console glyph tokens such as "[XL]", "[XR]", "[XR2]", "[XAD]" and "[XL2]". Another branch, guarded by a comparison against T_D90B5C2A.ControlScheme.KeyboardAndMouse, fills in keyboard bindings through T_408CFC35.GetInlineString for inputs like kJog, kInteract, kActionDown, kCheckObjective and the four movement axes, or uses the "[MOUSE]" token for the camera step. There are two copies of this logic. One works on localized strings from T_A7F32A9D.Get, replacing "[Button]" or "[Button1]". The other writes fixed English sentences like "Use [MOUSE] to move camera".

The need comes from the enum. The scheme member these comparisons use is being renamed to ControlScheme.Mouse, and that work probably happens in the file that defines T_D90B5C2A and wherever the current scheme is detected. After the rename, every KeyboardAndMouse reference here is a compile error. The fix is to point each comparison at the new member. Both the localized branch and the fallback branch have five steps each, so I expect ten sites. I'll go through them one at a time so I don't miss the jump step, which uses TUTORIAL_CODE_WALK_PC and replaces "[Button1]" separately.

I'm keeping this as a straight one-for-one swap of the enum member. I'm not folding the repeated if/else-if chains into a helper or a switch on CurrentScheme. The duplicated structure invites that, but restructuring here would make the rename harder to review and could quietly change which branch runs when neither scheme matches. Keeping the shape of each chain means console behaviour and the fall-through case stay exactly as they are. The only thing that changes is the symbol the keyboard branch checks against.

The main edge case is what "Mouse" now means. If the new member is only a rename of KeyboardAndMouse, behaviour is the same. If instead the enum now splits keyboard and mouse into separate schemes, a player detected as keyboard-only would fall past these branches and the prompt would keep its raw "[Button]" placeholder. I still need to check the enum definition and the scheme detection logic to confirm it is one value under a new name. I also need to confirm that no serialized data or saved settings store the enum by name, because a rename could break stored values. The comment above the movement branch talks about keyboard keys, and that stays accurate as long as the Mouse scheme still covers keyboard input.

Beyond this file, every other reference to ControlScheme.KeyboardAndMouse in the project probably needs the same update. That likely includes the input manager behind T_408CFC35 and any menus or glyph lookups that branch on the scheme. A project-wide search for the old name after the change should come back empty, and the build succeeding is the first real check.

For testing, I'd pin down that with CurrentScheme set to the renamed member, each of the five tutorial steps produces the keyboard variant. Movement should show the four bound keys in forward, left, back, right order. Camera should show "[MOUSE]". The jog, jump and objective steps should show the GetInlineString output for their inputs. This should hold in both the localized and the hard-coded paths. A matching case with the console scheme should confirm the glyph tokens are unchanged, and rebinding a key should still show up in the label text.